The stamp-parameters form logic is split across files, and each file carries its own typed `THIS` accessor built differently: one casts `param`, another casts `hard_link.Obj`. The form classes need one shared accessor so the pieces compile together and read the same object.

Right now this file declares `Methods_C_Stamp_parameters` as a plain class and defines `THIS` by casting `param`. Another file declares the same class with its own `THIS` that casts `hard_link.Obj`. Two full declarations with two `THIS` properties cannot coexist. So I make this declaration `partial`, comment out its local `THIS`, and rely on the shared typed accessor that the other form classes now fall back to, since they fence off their own copies under a conditional. I prefer one common accessor over choosing between `param` and `hard_link.Obj` in each file, because that choice is what drifted.

In `M_after_CONSTRUCT`, the holder assignment goes through `THIS.hard_link.Obj.write.F_Holder`. I switch it to `THIS.Write.F_Holder`, matching how the other files now pass object-reference fields to `Object_assign_hard`. Scalar fields elsewhere still use lowercase `write`, so I only touch the reference assignment. A build check should confirm that the partial pieces merge with exactly one `THIS`, and that a new holder is still created on each opening.